When the light raycast finds a source beyond the maximum distance, eye de-adaptation stops completely, even if the player is standing in a bright spot, so the view stays dark-adapted. De-adaptation should continue at no less than the normal rate whenever the player's surroundings are bright, and adaptation should not stall short of its target.

Today `unadaptationMultiplier` comes only from `CalculateDistanceMultiplier(lightRaycastDistance)`. As the comment near the rate calculation says, a source past `RaycastMaxDistance` gives 0 there, and with no light-source penalty `deAdaptRate` is multiplied by it, which freezes de-adaptation for that frame. That distance factor is about how far the ray hit is, but the player's own light level is not considered. I keep the distance-based value and, when `rawLightLevel` is at or above `config.MinUnadaptationBrightnessLevel`, raise it to at least 1.0. Replacing the multiplier outright would lose the boost a nearby source may give, so I take the max instead. Ambient-only darkness still keeps the multiplier at 1.

There is a second spot, in the step toward `targetValue`. When the guarded step toward the target is skipped, `currentAdaptation` is left where it is, so it can stall. I add an else that sets it straight to `targetValue`. I also update the comment on the rate multiplication. Tests should check that a distant source with bright raw light still de-adapts at the base rate or higher, that a distant source in dim light still gives zero, and that adaptation reaches the target when the step is skipped.